Road detection only works when frame width times three is a multiple of four, so that bitmap rows carry no padding. A 322-pixel-wide frame breaks initialization, and a reference taken from one no longer finds the road in the next frame. The drawn centre line also stops short of the top row. Frames of any width should work, the line should reach the first row, and the reference mask should map onto pixels correctly. The tests should also pin down edge cases: loading a picture with any file name, and pressing Next before a frame is loaded or at the last frame.

Several pointer walks over locked 24bpp bitmaps assume that Stride equals Width*3. In the routine that writes the mask back into the image, the pointer starts at Height*Stride, one full stride past the data. It then steps back three bytes per pixel while idx counts down from height*width-1. With no padding this only works because the first decrement lands on a valid pixel. With a 322-wide frame, the stride is two bytes longer than the row data, so every row drifts against the mask index. The forward walk that classifies pixels has the same problem: it advances three bytes per pixel and never skips the row tail.

I'll make each walk padding-aware instead of forcing a padding-free pixel format. The backward walk will start exactly at the last pixel of the last row, at (Height-1)*Stride plus (width-1)*3. After each row it will step back over Stride minus width*3 bytes. The forward walk will skip the same tail after each row. This keeps the existing pointer style and its cost, and it is identical to today's behaviour whenever there is no padding.

Building the reference vector has a separate bug. The outer loop runs y up to width and the inner loop runs x up to height. It writes ba_perfect[x*width+y] while the pointer moves linearly, so on a non-square frame the bits land transposed against the pixels actually read. Swapping the bounds so y covers rows and x covers columns, and indexing y*width+x, matches the pointer order. I'll check whether that loop also needs a row-padding skip. Otherwise a padded reference frame would still misalign, and the Next Image test with img0046 depends on that working.

The centre-line drawing currently starts at Stride*height minus middle*3, which only lands on the bottom row's centre when there is no padding. Its loop also stops at y>0, so row 0 is never painted. I'll start at the beginning of the last row plus middle*3 and run down to y>=0. Separately, the preprocessing step overwrites bmp_robot_actual_picture with a new Bitmap without disposing the old one. Each frame therefore leaks a GDI bitmap, so I'll dispose it first.

For tests, I'll give the Frame helper a width parameter, defaulting to 320, and use 322 to force padding. A padded initialize must still produce red pixels and keep Pixel(100,170) white. A padded reference frame followed by a bent frame must give a positive value in label3. Pixel(159,0) must be red to show the line reaches the top row. I'll also paint the road in Sienna rather than grey, probably so it stands apart from the grass more clearly under the colour segmentation. That needs a check against the classifier.

The edge-case assertions need checking against the form code. Clicking button1 before anything is loaded, clicking button1 past img0047, and clicking button2 at img0044 must neither throw nor change the shown name. Loading a file called road.jpg must still display a 320x240 image, because only Next Image relies on the imgNNNN numbering. If any of these handlers currently assume a loaded image or a following file exists, they will need guards as well.